The mail page and the daily quest (Katuyaku) page open fine, but in the built prefabs neither has a working close button. A player who opens one has no way to dismiss it except through a global "close everything" path. Both pages should carry a CloseButton that closes the page when pressed, the same way other screens (news web view, awake skill info, learning result) are being given real close buttons. That way tests can drive them as a player would.

The prefab setup for the mail page builds the box list, the two box buttons, the take-all button and the empty message, and wires some of them with the Button helper (for example GetItemsButton to BatchGetItem). Nothing on the root is wired to close the page. The KatuyakuUI prefab builds the main component, the page, its cell template and the warning dialog, and likewise has no close control. So the only way to dismiss these pages is something like UIStateRecorder's turn-off-all, which is not what a player does.

The fix is to add a child named CloseButton on each page, using the same Button helper that already binds a child to a method on a component. For the mail page I bind it on root to the page component's CloseUI. For the quest page I put it under pageObject, bound to the page's ClosePage rather than to KatuyakuUIMain, because the page object is what holds the close logic. Both method names are passed as strings, so I still need to check that they exist on those types. I also update the comments that describe each prefab. The tests should press CloseButton, not call the method directly. For mail, the test first dismisses the warning dialog and then checks that the page is no longer active. For the quest page, it checks that the KatuyakuUI clone is gone from UI Root.